In the expedition table UI code, three local variables are all named `t`. Two hold a panel element: the expeditions panel element and the warriors panel element. The third holds the list of pawns gathered from the table's children. The one-letter name hides what each value is, so a reader has to trace each use to understand the initialization and refresh paths. I'd like each of these locals to have a name that describes its content. Behaviour must stay exactly the same.

In `InitializeExpeditionsContent` and `InitializeWarriorsContent`, a local `t` holds `PanelReferences.PanelElements[2]` or `[3]`. It is used twice in each method: once for `GetReference<…>()` and once as the first argument to the tab controller's `Initialize`. In the method that refreshes on open, another `t` holds the result of `GetComponentsInChildren<ExpeditionTablePawn>()` on the table manager's container and is passed to `UpdatePawns`. The same short name is used for two different kinds of value, an element and a pawn array. That makes the code harder to scan, especially next to the comment explaining that the pawns are re-read on every open.

I'll rename the locals to `expeditionsElement`, `warriorsElement` and `pawns`. I considered inlining the expressions, which the single-use pawn case would allow, but I'll keep the locals. A named local reads better than a long chained call passed straight into `UpdatePawns`, and the element locals are used twice, so inlining them would repeat the indexing. Every rename stays inside its own method, so no signatures change and nothing else needs updating. Because this is purely a naming change, no new test is warranted. It is enough that the project still compiles and that both tabs still initialize and refresh as before.